Several members of the WCF client helper base class go through a throwaway local variable just to return a value or assign it on the next line. Examples are the HTTPS check on the URL, the binding swap on the client endpoint, reading the bindings section, and creating the binding instance. This adds noise without adding meaning. The wanted outcome is tighter code that reads directly, with no change to behaviour, including the existing null and default handling.

Today the class builds a Uri from URL, stores it, and only then compares its Scheme with HTTPS_SCHEMA. The endpoint-binding branch does the same kind of thing: it calls ResolveBinding with HttpsBindingName or HttpBindingName, keeps the result in newBinding, and then assigns it to client.Endpoint.Binding. GetBindingsSection keeps the section group in a local before returning its Bindings. The binding resolver keeps BindingType in a local before handing it to Activator.CreateInstance. None of these locals is used a second time, so each one is pure indirection. I'll inline all of them and keep the rest as it is.

The order of evaluation stays the same in every spot, so nothing changes in behaviour. A malformed URL still throws from the Uri constructor. A null result from ResolveBinding, when the config has no binding of that name, is still assigned as-is, and the existing comment explaining that stays. A null section group or a missing configuredBinding would still fail exactly where it fails now. I won't fix those here, because this is a readability cleanup and not a behaviour change. The typed `Binding binding` local in the resolver stays, because it is used again for Name and ApplyConfiguration. The header helpers in the message inspector code are getting the same cleanup alongside this. Existing tests should pass unchanged. If there are none, a test that checks the HTTPS detection and the binding chosen for each scheme would be enough to pin this down.